After pressing Apply in the manual bone-reduction profile drawing, the UI can stay locked once the reduction finishes or fails, leaving users stuck. Closing the "show more" toggle can also crash when its popup was never opened. Both should behave reliably.

The Apply handler calls RunReduction() fire-and-forget from a synchronous handler. RunReduction probably returns a Task and sets IsUiLocked while it works, but nothing here awaits it or clears the lock. An exception or an early return can therefore leave the UI locked, and any fault in the task goes unobserved. I'll make the handler async void, which is acceptable for an event handler, and await RunReduction inside try/finally so IsUiLocked is reset to false on every path. I still need to confirm that RunReduction returns a Task. I also need to check whether it already unlocks on success, so the double reset is harmless.

Separately, ShowMoreToggledOff dereferences ShowMorePopup with a null-forgiving operator. If the toggle is turned off before the popup exists, this throws. A null-conditional Close fixes it. Tests should check that IsUiLocked is false after RunReduction throws or completes, and that toggling off with no popup does not throw.